The ranking dialog picks its tab and its per-tab request timer with bare integers: 0 means the single/corps ranking and 1 means PVP. The opening call, the re-query throttle, the response handler, the item enumeration and the data refresh all repeat these magic numbers. That makes the code hard to read and easy to break if tabs are ever reordered or added. Every tab index comparison and lookup in the dialog should name the tab it refers to, with no change to behaviour.

Right now `ranking_dialog` tracks the active tab in `curTabIndex` and compares it against literal 0 and 1 in several places. The same literals show up elsewhere. `SelectTab(1)` opens the dialog on PVP, which only a comment explains. `requestedTime[0]` feeds the single-ranking re-query check against `SingleRequestDelayTime`. The response handler, `GetRankingItems`, and the branch that picks between `UpdateCorpsRankingData` and `UpdatePVPRankingData` all check `curTabIndex` or `tabIndex` against 0 or 1. Nothing ties these numbers together, so a reader has to work out which is which, and a reordering would silently mismatch them.

I plan to use a `TabType` enum with `Single` and `PVP` members. I probably need to declare it or confirm it already exists with Single as 0 and PVP as 1, because the values must stay the same. `curTabIndex`, `tabIndex` and `requestedTime` stay integer-based, so each use casts, for example `(int)TabType.PVP`. I considered changing `curTabIndex` itself to the enum type. That would spread into `SelectTab`'s signature and any UI callbacks that pass in a raw index, so I'm keeping the ints and only naming the constants. It's a smaller, mechanical change with no effect on behaviour.

I still need to check whether the parts of the file I'm not touching use other bare tab indices or index `requestedTime` with 1, so nothing is left half-converted. There's no new logic to test. A quick check should confirm the dialog still opens on PVP, the single tab's re-query delay still applies, and each tab still shows its own list.